The test harness builds panels for the fake scenes in a way that breaks the advert tests. A scene's navigator stays on screen whatever the layout only in the campaign; in other scenes it does not. Showing any panel other than the dialog box brings back widgets its mediator had hidden, such as ad buttons. Every navigator should stay on screen, and every panel should leave mediator-hidden widgets hidden. Without that, tests of ad buttons and their disabled states can't be trusted.

At present the view builder sets `activeAnytime` only on the type whose full name is the campaign's `ViewPanel_Navigator`. Only `ViewPanel_DialogBox` gets its children moved under a single "Root" object. Every other panel keeps its widgets as direct children. Showing the panel probably reactivates those children, which undoes any button the mediator switched off. The advert tests tap the navigator's rewarded-video and offerwall buttons and expect "disabled: not clicked" when the network is down, so both gaps matter. I will match the navigator by `Name` so every scene's navigator is always on screen, and keep the banner/`tableButtons` setup for the campaign one. Then I will do the Root reparenting for every panel at the end of the builder rather than add more per-panel cases. Running it last means the banner is already under `tableButtons`, so it moves along with that table.

One exception is needed. "RootSFX" has to stay a direct child, because the sound-channel field probably looks it up there. I still need to check that `Child(view, "Root")` gives a usable root on every panel type, not just the dialog box. Tap paths like "ViewPanel_Navigator.buttonRewardedVideoAd" no longer resolve with a direct `Find` once widgets sit under Root, so the path lookup has to search descendants, nearest first. Tests should check that the navigator buttons respond in each scene, report disabled when the mediator disables them, and that sounds still play.